The camping sector grid loads each sector's Lp, PlanerSektorID, Sektor and Skrot, but not whether the sector is the default one. Other parts of the form need that default flag for each row. Users should still not see it as a visible column.

The grid is filled from PLANER_VIEW_CAMPING_SEKTOR with a query that returns Lp (via ROW_NUMBER ordered by Skrot), PlanerSektorID, Sektor and Skrot. The DataTable behind the binding source therefore has no default marker. Any code that needs to know whether the current sector is the default has nothing to read from the row. I am assuming the view exposes a column called domyslny. That still needs checking against the view definition, because if it isn't there the query will fail at load time.

The simplest fix is to select domyslny in the same query and hide its grid column, the same way PlanerSektorID is already hidden. This keeps the value on the bound DataRow without a second lookup. ROW_NUMBER and the outer ORDER BY stay as they are, so numbering and display order don't change. A test should check that the DataTable contains domyslny, that its grid column is not visible, and that the visible columns and their order stay the same.